In ConnectionGUI, the loop that deactivates beavers in the two job lists and re-tags them "Gather" spells out each step with throwaway locals. Deactivating a beaver's gameObject takes four lines per list: a bool named active set to false, two intermediate objects, and a setter call. That is noisy and harder to read than the tag assignment beside it. The block should read as compactly as its neighbours, with exactly the same runtime effect.

Right now, for each index i, when BeaverControl.h["beaverJob1"] (and likewise "beaverJob2") is truthy and its slice at i is not null, the code stores false in a local, fetches the slice into slice1, reads its "gameObject" property into bound, and then calls RuntimeServices.SetProperty on bound with "active" and the boxed local. The next line sets "tag" to "Gather" with one nested expression. The locals add nothing. Each one is used once, and the bool is a constant. I want to inline them into a single nested call that mirrors the tag line. I will pass false directly, because it boxes to object just like the explicit cast did. Everything else stays untouched: the guard conditions, the order of the two property sets, and the separate GetSlice calls. I'd rather not hoist a shared slice variable here, because that would make the active line and the tag line differ in style. The behaviour would be the same either way.

There are no edge cases beyond what the guard already covers. The null check still runs before either set. The slice is still fetched per use, as before, so lookups happen the same number of times. Nothing outside this method needs to change. For testing, the runtime effect of this loop should stay identical. With populated job lists, every non-null entry should end up with an inactive gameObject and the tag "Gather". Null entries, or a falsy list, should be skipped.